The stats screen shows only career-wide figures. It never shows what happened in the game just played: how many skulls were smashed in a Survival game, how much fruit was left at the end of a Quickplay game, or how many mushrooms were popped in a Fungus game. Each of these figures should appear under a "Last Game" section. A figure should appear only when the last game was of the mode that records it, so a player never sees a stale or meaningless number for another mode.

Right now the scene setup wires a fixed set of career stats, such as TotalGamesPlayed and HighestLevel, onto DisplayStat children of StatsScreen through Stat<T>. That helper always looks under StatsScreen and returns nothing, so I can neither put a stat under a sub-table nor attach anything more to it. I'll give it an optional parent GameObject that defaults to StatsScreen when null, and have it return the display it made. Existing callers stay unchanged. The new code can then place LastSkulls, LastFruitLeft and LastMushrooms under a "Last Game" UITable. Each of those gets a FilterByLastMode component holding its game mode (Survival, Quickplay, Fungus) and a reference to that table.

I keep the stats and modes as two parallel arrays walked by index. Their orders must match, or Survival ends up filtering fruit instead of skulls. The filter probably hides its row when the last mode differs, and perhaps hides the whole table when nothing matches. That behaviour and its source for the last mode still need checking in FilterByLastMode. A test should play a short Quickplay game, open Stats, and assert that "Fruit Left Last Game" shows while the skulls and mushrooms lines do not. That pins both the showing and the hiding.